The tree list pager throws an exception as soon as it reads its plot measurement or tree list while no tree in the global tree list belongs to the current site visit. That happens, for example, for a site visit that has no trees yet. The pager should handle this case: it should report no plot and show an empty tree list instead of crashing.

The `PlotMeasurement` getter currently caches its result by calling `First` on `_Global.TreeDetails`, filtered by `_Global.SiteVisitId`. When no tree matches, `First` throws, so both that getter and `TreeDetailVms`, which dereferences `PlotMeasurement`, fail. I want to switch to `FirstOrDefault`. When no tree is found, `_plotMeasurement` stays null and the getter returns null. Because nothing is cached in that state, a later read can still pick up the plot once a tree exists. A plot that has already been cached still sticks after a site visit change, and I'm leaving that behaviour alone.

For `TreeDetailVms`, when nothing is cached and there is no plot, I return a fresh empty `IdSelfTrackingCollection<TreeDetailVm>`. I don't store it, because caching it would freeze the list empty even after trees appear. One side effect is that callers get a new instance on each read while empty, so any code that subscribes to or edits that collection probably needs a look. Callers of `PlotMeasurement` also need checking for the new null case. Tests should cover both getters with no matching tree, and a later read after a matching tree has been added.